The generated stub code for the Optimization bundle types is full of casts that do nothing. Calls like behavior.Result<StubBundle, BundleResponse>(...) already return the requested type, yet each result is wrapped again in a cast to that same type. The shim setters also cast delegates to System.Delegate before passing them on. This clutter makes the stubs harder to read and review, and it suggests conversions are happening when they are not. The aim is to drop the redundant casts across the fake files without changing any runtime behavior.

In StubBundle, each overridden member first checks for a delegate the test has set. When there is none, it falls back to the instance behavior: it reads ((IStub)this).InstanceBehavior and calls behavior.Result<StubBundle, T>(this, name), where T is the member's own return type. ApplyTransforms, CacheLookup, get_CdnFallbackExpression, EnumerateFiles, GenerateBundleResponse, GetCacheKey, both IncludeDirectory overloads, both Include overloads, get_Builder and get_Orderer all work this way. Each of them then casts the result to T, for example ((BundleResponse)(...)) or ((string)(...)). The generic argument already types Result as T, so each cast converts T to T. The compiler emits nothing for it. It can never fail and never change a value.

get_EnableFileExtensionReplacements already returns the Result call without a cast. Its comment says that is because a bool cannot be null. That explanation is misleading: the other members don't need a cast either, and nullability has nothing to do with it. Once every member returns the result directly, the bool getter is no longer a special case, so I'll delete the comment. Keeping it would suggest a rule that doesn't exist.

I'm choosing to delete the casts outright rather than, say, switch them to as or add a helper. Any kind of conversion still tells the reader that a conversion is happening. The typed Result<TStub, TResult> call is the single source of the type, and the code should rely on it. The comment above ApplyTransforms, about Include and IncludeDirectory overloads sharing a name, describes the name string passed to the behavior. That stays true and remains.

The same cleanup applies to the other fake files. In StubIBundleResolver.GetBundleContents, the cast to IEnumerable<string> goes away. So does the comment claiming that the cast makes a wrong-typed behavior result throw "here rather than in the caller". Result is generic over IEnumerable<string>, so whatever type checking exists happens inside Result, not at a redundant cast. I'll also rename the locals wobs, pnt and pnb to observer, func and behavior. The odd-looking wrappedDelegate___12116557 becomes callback, and observer.Enter drops its (System.Type) and (System.Delegate) casts. In the shim classes for JsMinify and IgnoreList, the setters pass value, or value.Uncurrify<...>(), to ShimRuntime.SetShimPublicInstance and SetShimNonPublicStatic wrapped in ((System.Delegate)(...)). The delegate types convert to System.Delegate implicitly, so those wrappers can go too. More generated files probably follow the same pattern, and I should sweep them as well.

There is one edge case to check, which is overload resolution. If ShimRuntime or the observer's Enter had an overload taking a more specific delegate type or object, removing an explicit cast could change which overload is chosen. That needs a quick check against the ShimRuntime API. Most likely each method has a single signature taking Delegate, and in that case nothing changes. For the stub returns there is no such risk, because a return statement has no overload resolution.

For tests, the point to pin down is that behavior is unchanged. With no delegate set, a StubBundle using a behavior that returns a known BundleResponse, string or Bundle should still return that exact instance from each affected member, including both Include and IncludeDirectory overloads. With the default behavior, the results should still be default or null as before. A shim test that assigns JsMinify.Process or IgnoreList.Clear should still detour the call, which confirms that the delegate still reaches ShimRuntime correctly.